If the frameworks data file is malformed or unreadable, the first access to SupportedFrameworks throws. After that, every later access quietly returns an empty list, even once the file has been fixed. A failed read should leave nothing cached, so that the next access tries the load again.

SupportedFrameworks first calls NewFrameworkList to create an empty frameworks object. It then reads either the local data file, if that is strictly newer than the master, or the master file, which it also writes back locally. When ReadFrameworkDataFile throws during deserialization, the empty frameworks object has already been created. The next call sees it as already loaded and returns the empty list. ReadFrameworkDataFile also never reaches reader.Close() when Deserialize throws, so the file stays open. That probably blocks any attempt to replace the file afterwards.

My plan is to wrap the read/write branch in a catch that sets frameworks back to null and rethrows. Callers still see the original error, and the next access starts clean. I prefer this to swallowing the error, because hiding corrupt data would make it hard to spot. Closing the reader goes in a finally block. The test writes a truncated "<FrameworkList>" master file and asserts that an InvalidOperationException is thrown. It then rewrites a valid master file and asserts that two frameworks come back.